Several player-facing pieces are not wired up. Opening another player's profile requests nothing, so extended profiles never arrive. Your own clan and your clan ranks are separate values that never get filled in from your profile. The server's pushes about friends, your premium balance and character purchases go unhandled. Your friend status never shows online or in-game. When a connection drops, the client still thinks it is in that room. These should all work, so that profiles, clan permissions, the friends list, the store and room state match what the server says.

Right now `RequestExtendedPlayerProfile` has an empty body, so asking for a profile does nothing. Your clan identity is kept in four static fields: `yourClanID`, `yourClanRank`, `yourClanGameServersRank` and `yourClanVoiceServersRank`. They start out as `string.Empty` and 0, and I don't see them being set anywhere alongside the profile data held in `extendedPlayerProfiles`. The message switch has no cases for `NetKeys.UpdateFriend`, `UpdateFriendsList`, `YourPremiumBalance` or `BuyCharacter`. In `SetNetRoom`, the connection forwards messages into the room's `msgList` but has no disconnect handling. That means `netRooms`, `joinedroom`, `joinedVoiceRoom`, `joinedInfoRoom` and `currentRoomID` all keep their values after the server drops us.

For the clan values, I could keep the static fields and copy into them whenever my own profile loads. But that is a second copy that can drift from the profile. I'd rather make the four names read-only properties that read the `extendedPlayerProfiles` entry for `yourPlayerID`. When no entry exists yet, they fall back to a fresh `PlayerProfile`. Callers keep the same names, and there is one source of truth. The catch is that anything elsewhere that assigns to these names will stop compiling, so I need to search for writers. I also need to check that a default `PlayerProfile` gives an empty clan ID rather than null, because callers probably compare it against `string.Empty`. `yourPlayerID` itself starts as `string.Empty`, so the dictionary lookup is fine before login. The profile request should simply go to `NetDataManager.instance.GetPlayerProfile`, which will fill the dictionary in.

For the new message cases:
- **UpdateFriend** refreshes the friends list through `FriendsManager` after a one-second delay, so a burst of updates doesn't trigger a burst of reloads.
- **UpdateFriendsList** refreshes immediately.
- **YourPremiumBalance** stores the int in `userPremiumBalance` and asks `CustomizeManager` to redraw the balance.
- **BuyCharacter** marks the character with that long ID as owned in `CharacterObjects` and tells `CharacterCustomizer`. If the ID is not in `characterObjectPrefabByID`, the lookup will throw, so it's worth checking that the server only ever sends known IDs.

For disconnects, I'll hook `OnDisconnect` to a handler that clears the room's slot in `netRooms` and resets the matching joined flag. For the game room, it also clears `currentRoomID` and sets friend status back to online. The important edge case is a stale connection. A room that has already been replaced by a newer one for the same type may still fire its disconnect later, and it must not wipe the new room's state. So the handler returns early unless `netRooms[netRoomType]` is still that exact room. I should also check which thread the disconnect callback runs on. Messages are queued to `msgList` rather than handled inline, which suggests the main-thread question matters there.

Friend status also needs setting when rooms are joined:
- online when the info room is joined;
- in-game, with the in-game flag set, when a game room is joined.

The game-disconnect path restores online, so the status follows the player in both directions.

Tests should pin down these behaviours:
- The clan properties return defaults before my profile exists and the profile's values once it is stored.
- A profile request reaches the data manager.
- Each new message key updates the balance, ownership or friends list as described.
- A disconnect of the current room resets its flags and slot.
- A disconnect of a superseded room changes nothing.
- Friend status moves between online and in-game when joining and leaving a game.